Today a card scanned at the exit gate's serial reader is only echoed to the console, and nothing leaves the operator software. Each card read should become an exit request to the parking server, so that the operator's screen can show the card's entry time. The serial port should open and close together with the operator's main window.

At present SerialHandler reads a line on the DataReceived handler, writes it to the console, and stops there. OpenPort and ClosePort are private, so nothing outside the class can control when the port is in use. The new MainForm owns a SerialHandler. It opens the port in its constructor and closes it when the form closes, so both methods need to be public. To route the card ID onward, the data handler calls MainForm.Instance.SendExitRequest. That method wraps the ID in a RequestCardModel and publishes it over MQTT. I trim the line because ReadLine probably leaves a trailing carriage return, which would corrupt the ID.

Using the static Instance couples the utility class to the view. Passing a callback or an event would be cleaner, but the form already exposes Instance, and this keeps the change small. One edge case: data arriving before MainForm exists would hit a null Instance. In practice the port only opens in the MainForm constructor, after Instance is set. The existing catch block still swallows errors, for example a ReadLine timeout. The test checks SendExitRequest directly, only after a broker restart, and expects the label to show the returned timestamp.